Two problems on the world map. After loading, the map texture does not reliably match the cell data: cells not touched while adding the initial points can show stale or default pixels. Separately, a check near the map edge accepts items whose footprint runs off the map. The texture should match the data and off-map placements should be refused.

During initialisation each point goes through AddItemToWorldMap with applyBitmap false, and then Bitmap.Apply uploads the texture once. Only cells those calls touch get painted, so the rest of the bitmap is probably left at whatever the texture held. I want one full pass over _mapWidth by _mapHeight that calls SetPoint with each cell's current _worldMap value before Apply. That way every pixel is written from the data, and the single upload stays. SetPoint probably writes only to the bitmap and does not apply it itself, but I still need to confirm that, or the pass will upload once per cell.

In the offset loop, shiftX and shiftY are tested against the bounds, and a cell that falls off the map is just skipped. So a footprint that hangs over an edge is judged only on its in-bounds part and can pass. I make any out-of-range shifted cell return false at once. The old bounds test after it then always holds, but leaving it is harmless. Tests should check that a footprint crossing each of the four edges is rejected, that one exactly touching an edge is accepted, and that every pixel matches its cell after init.